Two problems in the modem's unsolicited-data handling. Status-report time stamps carry a two-digit year, so the parsed send and receive dates come out in year 1–99 instead of this century. And a command issued while the handler is pausing for more data can lose its reply, because the handler reads it first.

In Modem_DataReceived the handler sleeps 500 ms and then calls ReadExisting. It checks only IsOpen, and in the follow-up loop it appends more data the same way. The doc comment says it never runs while _InternalCommand is set. That holds when the handler starts, but not during the pause: a command like ReadSignalQuality sent in that window has its reply taken by the handler. The fix is to check _InternalCommand before each read and return, or skip the append, when a command is waiting. Locking the whole handler against commands would be heavier and could block callers for the full sleep. The report parser passes vars[0] straight in as the year. I'll use 2000 + value % 100 for both DateTimeSend and DateTimeReceiver, and note the two-digit century in the comment.

The existing test should check that both dates have the current year, not just HasValue. For the race, the test runs the handler by reflection on a thread with a Modem(700), probably a 700 ms command wait. It sleeps 200 ms so the handler is mid-pause, then asserts ReadSignalQuality returns non-null, and joins the thread.